Two problems with customer bank cheques. First, when a cheque is edited and moved to another branch or locker, its "cheque in" money transaction keeps the old branch and locker. Second, transferring a cheque to a supplier, cancelling that transfer, collecting a cheque and cancelling a collection all look records up by id alone, without checking which client owns them. These operations should only ever touch cheques and suppliers that belong to the calling client, and should return null otherwise. Branch and locker edits should carry over to the cheque's money transaction so balances stay correct.

In the edit path, after `CheckClientUserClientLocker`, the code fetches the cheque's money transaction with `FirstOrDefaultAsync`. It matches on `ClientId`, on `ClientBranchId == model.ClientBranchId`, on the transaction id and on the `CustomerBankCheckIn` type. When a match is found, it rewrites `TransactionDate`, `In`, `Out` and the modified fields. The branch filter uses the branch from the incoming model, and the stored row still holds the old branch. So if the user moves the cheque to another branch, the lookup comes back null and the transaction is not updated. Even when the branch stays the same, a locker change is never written to the transaction, because `ClientLockerId` is not among the fields that get updated.

The fix for edit is to stop filtering on branch. `ClientId` plus the transaction id plus the type is already specific enough. Then the matched row gets `ClientBranchId` and `ClientLockerId` copied from the model, alongside the value and the date. I considered keeping the branch filter and matching on the old branch instead. That would mean loading the old cheque state first, and it still would not fix the locker. Copying both fields is simpler and keeps the transaction in line with the cheque. `CheckClientUserClientLocker` already runs against the new locker before this point, so moving the row does not skip that check.

The other four methods look records up by id only. `TransferBankCheckToSupplier` loads the supplier by `SupplierId` and the cheque by `CustomerBankCheckId`. `CancelTransferBankCheckToSupplier`, `CustomerBankCheckCollection` and `CancelCustomerBankCheckCollection` each load the cheque by id alone. The methods receive `clientId` but never use it in these queries, so a caller could act on another client's cheque or pay a supplier that belongs to another client. I'll add `s.ClientId == clientId` to every one of these predicates. Each method already returns null when the entity is missing, so a mismatch falls into that existing path and needs no new error handling.

One edge case is worth naming. When the supplier belongs to another client but the cheque is the caller's, the transfer should return null and create nothing. The existing `supplier == null || customerBank == null` guard covers that once the supplier query is scoped. The cancel paths also check `SupplierId`, `SupplierMoneyTransactionId` and `CollectionClientMoneyTransactionId`, and those checks stay unchanged. For a cheque from another client, they are simply never reached. Other methods in this class that load by id probably deserve the same look, but I'm limiting this change to these paths.

The existing cheque test needs to cover both behaviours. I'll add a second branch for client 1 and give the test user access to it. The test then edits the cheque with a new value, branch 2 and locker 2, and asserts that the single money transaction now holds `In` 25 and branch and locker 2.

For the scoping, I'll seed a supplier with the same code under client 2. A transfer to that supplier from client 1 should return null, and retrying with client 1's own supplier should succeed. Collection and cancel collection called with client 2 should return null before the real client 1 calls go through. The money transaction count should stay as it was expected to be.